The demo program builds its waypoint ship, its AIsfire fighter and its four generators inline, each inside a scene method. New xunit tests for ships and levels need exactly the same setups. Copying them into the tests would give two versions that can drift apart. The demo should get these setups from the shared host helpers that tests can also call, and its scenes should print the same output as before. Some of the scene method names would also collide with those shared helpers, so the scenes need distinct names.

Right now `Main` calls seven scene methods: `Waypoints`, `Fighter`, `Asteroids`, `Escort`, `Generators`, `LevelChange` and `Button`. Three of them build their fixtures inline. `Waypoints` makes a MasterWaypoint at (0, 50, 0) with three child waypoints and an Enemy carrying `AI` with MoveSpeed 10. `Fighter` makes a Player, an EnemyBullet template with a body and collider, and a fighter at z 300 wired with shot, shotSpawn, badShip and a fireRate of 0.5. `Generators` makes four Gen objects and four Genp plants, then gives every Gen a collider and a `GeneratorCtrl` holding all eight references and "Victory". The asteroid scene already works this way, since it calls a shared `AsteroidField` helper in `Host`.

The new `ShipTests` and `LevelTests` need these same three fixtures. I am moving each one into `Host`, which the program pulls in with `using static`. There they become `WaypointShip()`, `Fighter(tag, position)` and `Generators()`. `Fighter` takes a tag because one test needs a fighter tagged "Ally". `Generators` returns the controllers, not raw objects, so a caller can reach every object through `Gen1`…`Genp4`. I could have kept the program's builders private and duplicated them in the tests, but the scenes and the tests describe the same behaviour, so one builder is the better choice.

Putting `Fighter` and `Generators` into `Host` as static methods clashes with the program's own `Fighter()` and `Generators()`. A name declared in the class would hide the imported one. So I am renaming every scene with a "Scene" suffix: `WaypointScene`, `FighterScene`, `AsteroidScene`, `EscortScene`, `GeneratorScene`, `LevelScene` and `ButtonScene`. Renaming all seven keeps the pattern uniform even where there is no clash. `Main` keeps the same call order.

Inside the scenes, `WaypointScene` simply takes the returned `AI` and keeps its loop and messages. `FighterScene` still needs the fighter object for its final "in the scene" check, so it reads it from `ai.gameObject` and keeps setting accuracy to 2 after the helper returns. `GeneratorScene` had separate gens and plants arrays. I rebuild one array of all eight from `ctrls[0]`'s references, in Gen1–Gen4 then Genp1–Genp4 order, which matches the old `gens.Concat(plants)`. Each loop iteration hits `ctrls[i].gameObject`, which is gens[i] because the helper maps the gens in order. The printed active list therefore comes out the same.

One edge case concerns the helper's use of `Select` with side effects. It adds components, so `ToArray` has to run straight away, which it does. The name filter `o && o.activeSelf` still guards against destroyed objects, just as before.

For tests, `ShipTests` already pins the waypoint path: the ship stays below y 1 and reaches at least two spots. It also covers the fighter's chase velocity, its first shot at 50, its stop near 20, and that the "Ally" tag keeps the fighter alive. `LevelTests` pins the generator order, where Gen4 loads Victory and EnemyBullets do nothing. Beyond those, I want the demo's printed output to match what it printed before the move, line for line.